The blink-sound pitch math in the Daddy eye hooks is hard to read. The pitch ranges are written as long decimals such as 0.699999988079071 and 0.20000000298023224, while the comments talk about a pitch from 0.7 to 0.9. I want these written so the intended values are obvious at a glance and match the comments. The sounds must keep exactly the same pitch ranges, so players notice no change.

Both hooks play a blink sound only when DLLBlinkSound is on. The pitch is built by casting a double expression to float. In the noise-reaction path it is 0.75 plus r.NextDouble() times 0.4000000059604645. In Eye_ReactToSound it is 0.699999988079071 plus r.NextDouble() times 0.20000000298023224. Those long decimals are exactly what the float values 0.4f, 0.7f and 0.2f become when widened to double. So the intent was 0.4, 0.7 and 0.2 written as float literals. As plain numbers they hide that intent and look out of step with the comment's "0.7 to 0.9".

I could write plain double literals like 0.7 and 0.2. That reads just as well, but it would shift the computed pitch by a tiny fraction. Writing 0.4f, 0.7f and 0.2f instead makes C# widen them to the very same doubles, because r.NextDouble() returns a double. The arithmetic is then identical to today's and only the source text changes. The 0.75, the 1.2f and 1.5f volumes, the conditions and the outer float cast all stay as they are. No other code depends on these literals, so nothing else needs touching. A test, if any, should pin the pitch bounds: with NextDouble at 0 and at its upper limit, the results should match the current values for each sound.